The camera trigger zones in the level have no test coverage. Nothing checks that entering a zone eases the camera's vertical offset and orthographic size to new values and rescales the background to match. Nothing checks that a horizontal limit holds the camera still while still keeping the player in view, or that a balloon can set a zone off the way the player does. Nothing checks that a pit zone stops the camera following, so that falling out of view kills the player. I want one player test that walks through all of these, so regressions in camera behaviour get caught.

The player tests already build a following camera through the `FollowCamera` helper. It resets `ChangeCameraSettings.offsetY` and `oSize`, attaches `CameraFollowPlayer` with a follow speed of 2, and adds an "Edge" child. That child is a trigger `BoxCollider2D` with `CameraDestroyPlayer`, sized 6 by 20. The existing camera test relies on that narrow edge: the player walks off and dies while the camera stays at x 10. The width is hard-coded, and that is a problem for the scenario I want to cover next.

In the new scenario the camera is meant to stop at a horizontal limit while the player keeps walking left, and the player should stay visible. With an orthographic size of 6 and a 1920×1080 aspect, the player should end up about 6·1920/1080, roughly 10.7 units, left of the stopped camera. A 6-wide destroy edge would kill the player long before that. So I make the zone width a parameter of `FollowCamera`. The existing test passes 6 and keeps its behaviour, and the new test passes 30. I prefer that to widening the edge globally, because the old test depends on the narrow edge to produce its death.

The new test lays a long ground strip and puts a walker at the origin with the camera starting at size 3. It registers a background through a `CanvasesController` with `currentCanvas` set to 0, because the size change probably rescales the active canvas. A zone at x 3 turns on `changeOffset`, `changeSize` and `changeBoundariesX`, with `yOffset` 2, `size` 6, `zoomSpeed` 3 and `xAxis` 5. After walking past the zone and letting the tween run, I assert that `offsetY` is 2, the orthographic size is 6 and the background scale x is about 2. A size going from 3 to 6 should double the background. I record the camera x shortly after stopping. Walking left for three seconds should not move it, and the player should sit at the left view edge to one decimal. That tolerance allows for the player being stopped against the view bound rather than landing exactly on it.

Next I check balloons. I move the same zone to (-20, 5) and change its `yOffset` to 0.5. Then I launch a zero-gravity rigidbody tagged "Balloon" through it at 4 units per second. Three seconds covers the distance, and `offsetY` should read 0.5. Reusing the zone avoids the camera state of a second zone getting mixed into the result. The tag has to match exactly whatever the zone's trigger check compares against, which I still need to confirm.

Last, a tall `SetCameraFollow` trigger at x 14 with its `cam` set should stop the camera following as the player walks in and drops into the pit. The player then leaves the 30-wide destroy zone and `PlayerBehaviour.dead` becomes true. The ground ends near x 13, so the player stops at 13.8 and walks into the pit. That confirms the wide zone still kills once following stops.

Each test ends by asserting `Simulation.Errors` is empty, so exceptions thrown inside the camera scripts fail the test. I also add a small helper for building a camera zone at a given x, for later tests.